The KA24 unlock action for sales invoices (BKA24O) should turn blank filter fields into unset parameters before it calls the database. Today the emptiness check is written as a method call on each value, which probably fails when a field holds nothing. Unlocking chosen invoices for a month should work with any mix of filled and blank filters.

Before calling the database function, this script reads the filters sd_o, n1, n2 (from nfaktury2_r), d_w_od and d_w_do. Each blank one is set to NULL so the function treats it as unset. The check is written as a method call on the value, as in sd_o.IsEmpty(). When GetValue hands back nothing, that call probably has nothing to act on, so the guard can break on exactly the blank case it exists for. I'm switching every check to the free-standing IsEmpty(value) form, which should accept a missing value as well as an empty string. The NULL assignments stay as they are. The rok/mc assignment and the confirmation text with MiesiacRok are untouched.

I still need to check that the companion lock script (BKA24B) doesn't use the same method-call form. If it does, it needs the same fix. A test should open KA24 and fill only some filters, for example the register and one invoice number. It should then lock and unlock through the second password and assert the exact set of locked invoices. That proves blank filters reach the function as unset.